The render code in the CMagicForm partial classes no longer compiles against the current shared definitions. The data-type enumeration no longer has members named String and Double. The metadata-type enumeration now uses uppercase member names such as RENDER, ATTRIB and RENDEREX. Several using directives point at namespaces this code no longer needs, and some may no longer exist. Combo and associative-field rendering should build and behave as before: same default value types, same float formatting of display attributes, same localized left and right labels. Until then the render layer blocks the build.

This file has the combo and related-entity rendering helpers of the magic form. It refers to enum members that the shared definition types no longer have. Editable combos start sValue with an empty string and set both eValueType and eValueType2 to EDataType.String. They then pass these by ref into GetComboDataTableUsingXPath, which may overwrite them. The formatted-value path checks whether the related entity's display attribute is EDataType.Double and, if so, runs FormatValueToRender with that type so all cultures get server formatting. The associative rendering gets the left and right column labels through IResourceCatalog.GetStringMetadata with eMetadataType.Render. All three member names are now stale.

The cause is a rename in the defs assemblies. Prirenor.DA.Defs.EDataType now appears to use database-style names, and I think VarChar and Float are the counterparts of the old String and Double. eMetadataType now has RENDER. The sibling partial files confirm this, since they move from eMT_RENDERS, eMT_ATTRIBS and MD_TYPE_RENDEREX to RENDER, ATTRIB and RENDEREX. So this file has to follow. I want a member-for-member rename and no behaviour change. The String defaults only act as a starting point before the XPath helper runs, so VarChar fills the same role. For the float check, I need to confirm that attributes once typed Double now report Float and not something like Decimal. If they report something else, that formatting branch quietly stops firing. I want to look at the enum definition and the numeric values behind it before I commit.

I could also use numeric casts or a compatibility shim that keeps the old names. The sibling files simply switch to the new members, so staying consistent with them is cleaner. A shim would also keep the stale vocabulary alive.

The using block holds a set of namespaces this file doesn't use: PAL.Javascript, BAWeb.Controls, CEntityManagerAux, SessionManagement, Util.Index, and the PALII core, logging and exception namespaces. It also has the UtilLog alias and Rules.AaplicationLogic. Some of those projects are probably no longer referenced, so I'm dropping them. I need to confirm nothing here still resolves a type through them, especially the UtilLog alias and any PALII exception types. The other partials add a ServiceLocator alias to Prirenor.Injection.ServiceLocator. This file already imports that namespace and calls GlobalLazyComponentForLegacyCode without qualifying it, so I don't think it needs the alias. I'll still check that no ambiguity shows up with the type names that remain.

There are edge cases in the float condition. It is guarded by null and DBNull checks on idDisplayAttrib, and those stay as they are. Only the enum comparison changes. If idDisplayAttrib is missing from AttributesID, the lookup would throw just as it does today. I'm not touching that. For the labels, the fallback text is still leftFact.Label and rightFact.Label, and the null check on the label still decides whether the cell is empty.

Beyond this file, the other CMagicForm partials and the render classes that set sPF.iType through the old MagicFormDefs field types are being updated as well. A full solution build is the real gate. For tests, I want a combo on a related entity whose display attribute is floating-point. Its rendered value should still go through FormatValueToRender with the float type, and a VarChar attribute should not. An associative field should still produce the localized left and right header labels resolved with the RENDER metadata type. A plain editable combo should still load its data table with the default value types.